When a visitor searches the event list with a keyword and also picks a category, the results should be only the events in that category that the keyword matches. Right now that combination is not checked, so a search could ignore the category and list every keyword match. Visitors narrowing a search by category need to see only what they asked for.

The keyword search test already creates three events, Alpha, Beta and Gamma, in the same month, each with a shared keyword in its description. It checks that a keyword finds them and that a keyword with no matches shows "No events match your search." What it never does is post a category alongside the keyword. So nothing pins down whether the category filter still applies once the keyword path runs. I suspect the search path on the list page builds its query from the keyword alone and drops ddlEventCategory. The handler for that search probably still needs a look and possibly a fix.

To cover this in the test, I'll create a "Folk" category with EventCategory.Save and give it only to Gamma by passing it through the test's Save helper; the others get 0. Then I post lnkSearch with the same date range, the keyword and ddlEventCategory set to the folk id. The test should expect exactly Gamma to be listed, not Alpha or Beta. That shows the category and the keyword combine as AND and are not treated as alternatives. Using a tag-suffixed category name keeps the test from clashing with other runs.